The test for incrementing years of service builds its employee grid data by hand with several lines of DataTable setup, unlike other tests. It also only checks that a zero key is skipped. It should be shorter, and it should confirm that negative keys are left out of the update call too.

Today IncrementYearsOfServiceUpdatesTheSelectedEmployees creates a DataTable with an integer EmplID column, adds rows 12, 0 and 14, and assigns its DefaultView to form.grdEmployees.DataView. It then checks that Execute sends sprIncrementYearsOfServiceUpdate with @EmployeeKeys='12,14'. The setup is boilerplate that other tests probably repeat. I will replace it with a one-line call to a Selection helper that takes a column name and key values and returns a view. I need to confirm that helper exists in the test class, or add it there, so that its column type and row layout match what the form reads.

I am also changing the middle key from 0 to -13. A zero key only proves that an empty or default key is dropped. A negative key checks whether the form filters every non-positive key or just zero. The expected call string stays '12,14', so the test now pins down that negative keys are excluded from the comma-separated list and that the order of the valid keys is kept.